The accessor on the service action data that returns the table descriptor (table name, dataset name, columns, control-field flag, GUID lookup setting) has an unclear, unreadable name. Every exporter and importer reaches the table metadata through it, so that code is hard to read and review. The accessor should carry a plain name that says it returns the table, every caller should use it, and nothing the callers do should change.

Right now each service reaches the table descriptor by casting to 꽀.DadosAcaoServico, by going through 꽫() on ControleXmlServico, or through a member such as 꼨꽽, and then calling 꾅(). Everything else hangs off that call: NomeTabela() for the ODBCManager TableName, ColunaPorNome(col) when rows are mapped to XML nodes, PossuiCampoControle() to decide whether the validation hook runs, TransmitirColuna() when columns that are not sent get stripped, and in the import classes Criador(), BuscaRegistroPorGuid(), NomeXmlTabela(), ColunaFiltro() and Colunas. The trouble is only the name, which tells a reader nothing.

I'll rename the accessor to Tabela() and update every call site in the same step. A forwarding alias that keeps the old name would leave the unclear name in use, and nothing gained by it. One detail: the import classes already have their own Tabela() method, whose result they cast to DadosAcaoServico. That gives chains like ((DadosAcaoServico)Tabela()).Tabela(). The two methods sit on different types, so the calls resolve without trouble, though the chain reads a little repetitively. I still need to check whether any class that derives from DadosAcaoServico already declares a Tabela() member that would hide or clash with the renamed one.

Behaviour has to stay exactly the same. The same descriptor object comes back, so table names, column lookups, the control-field check and the GUID-lookup branch are untouched. Other files change along with this one, so the build is the main check that no 꾅() caller was missed. An existing export or import test should still produce identical XML and identical SQL text.